The settings change log cannot represent a missing value. When a setting is added or removed, or a row is only a marker, the old or new value has to be faked as text, and summary lines cannot take an absent argument. Absent values should be recorded as absent, and they should still render in both languages.

Today SettingsText.ActionLine and Line take params object[], Format takes object[], and the Localized record carries object[] Args. Under nullable reference types, a null argument for a missing old or new value draws a warning. A caller then has to substitute something like an empty string, which blurs "no value" into "empty value". SettingChange and ActionChange are moving to string? Old and string? New, and SettingsDiff.Invariant now returns null for no value. The summary formatting therefore has to accept object? everywhere those values flow through.

I only widen the signatures to object?[] and leave the formatting logic alone. Composite formatting probably renders a null argument as empty text. Format also handles Localized and Gigabytes arguments, and I still need to check that its handling of arguments copes with a null element. A test should build a line with a null argument and check that both the Slovak and English renderings succeed.